When the settings file is malformed, loading fails, as intended, but the file stays open afterwards. Rewriting, replacing or deleting it in the same session can then fail. Loading should release the file whether or not reading it succeeds.

Right now the loader opens a StreamReader on APP_CONFIG_FILENAME and hands it to an XmlSerializer for Settings. It calls Close only after Deserialize returns. The surrounding comment says a malformed file or other read error still propagates to the caller. On that path the exception skips the Close call, so the handle stays open until the garbage collector finalizes the reader. Anything that probably tries to write or delete the same file afterwards can hit a sharing error.

I'll wrap the reader in a using block so it is disposed on both paths. That is simpler than adding a finally or catching and rethrowing. I declare the result outside the block so the later code that replaces the shared instance can still use it. The try and its existing handling stay as they are, and the exception still reaches the caller. A test should load a deliberately malformed file, expect the exception, and then check that the file can be opened for writing or deleted at once.